When a new tax return is created, only direct subscribers to the TaxReturnCreated event hear about it. Other parts of the app, such as the prior-year transfer and the business edition's import, cannot react without holding a reference to this use case. The creation should also be announced through the shared use-case event mediator.

Right now, when newTaxReturnEventArgs is non-null, the code builds a TaxReturnCreatedEventArgs inline and raises the TaxReturnCreated .NET event with it. That reaches only code wired directly to this controller. The transfer and import work is coming together elsewhere: InterviewService is now registered in Ioc and given the workspace. That code probably wants to learn about a new project through UseCaseMeditor.EventMediator, as other cross-cutting parts do, so it does not need to hold this use case.

I'll build the event args once into a local and use the same instance for two things: raising TaxReturnCreated as before, then publishing UseCaseEvents.TaxReturnProjectCreated with this as sender. Sharing the instance keeps both audiences seeing an identical mode, GroupTemplateId and TransferFilename. Publishing comes after the direct event and before the old project is deleted, so the existing comment about ordering still holds. The new event key needs defining in UseCaseEvents. A test should check that a mediator subscriber receives the args exactly once per creation, and that it receives nothing when newTaxReturnEventArgs is null.